The start-of-game legal notice tests should see the game exactly as first booted, before the player has agreed to anything. The shared boot helper is about to also accept that notice and play the tutorial. The non-EU case, where agreeing records that the start notice was shown, also needs coverage.

The German-culture test boots with GameBoot.NewCity, looks up the LegalNoticePopup and asserts that GDPR consent is not yet given. NewCity is changing to behave like a new player: it taps agree on the notice and plays through Tutorial_Level1. The popup this test inspects would then already be dismissed, so the test must switch to the raw boot, GameBoot.Start, which only boots the host and runs a few frames. The try/finally that restores CurrentCulture stays as it is.

The EU path is then covered, but the other branch is not. I want a second test that boots with Start under the default test culture, which is probably outside the EU. It taps OnAgreeClicked on the notice and asserts that NanoPrefs now holds GameStartWarningMessageShown. That pins down that agreeing is what records the flag. It ends with GameHost.Stop like the other tests.